The grid game tests check less than they should. For the crossword page, typing a word only proves that the success counter goes up, not that the letters really appear in the clue's cells. For the word-search page, nothing checks the picture touchable: where it sits, or that tapping it shows its description. Both behaviours can break unnoticed, so the tests should cover them.

In the crossword test I select the "sol" clue, check that every cell in its listCeldasCrucigrama has its selected background enabled, then call type("SOL"). After that the test only checks that SuccessCounter on the current page is 1. A broken cell update could still raise the counter while the cells stay blank or hold the wrong letters. So right after typing I want to join the txtLetter.text of each CeldaCrucigrama in that clue's cell list and expect "SOL". That pins both the letters and their order. It relies on the list being in word order, which the matching highlight check does not assume.

In the word-search test the checks cover cell positions, solution letters and the word list, but not page1.ListTouchablesPrefabs. I take the first touchable and check that it sits at (600, 600, 0). Then I tap it and check that the MeshRenderer on its txtDescription child is enabled. These checks go before FindWord so the picture state does not mix with word selection. The exact position is a guess worth confirming against the layout. This is a test-only change, and no game code needs to change.